The UI test harness needs to be stricter and more usable. A crash on a background program thread, such as a monitor thread, passes unnoticed. When an answer stays in a modal window and waits there, as the monitor-window tests do, the harness keeps treating that window as waiting, so such tests cannot be written. Print-dialog answers match any form. Some checks need the STA thread and the dialog answerer without a main window. Closing leaves position windows in a live mode and writes debug output. Tests should fail clearly on these faults, and the leftover noise should go.

Today `Ui.Run` always builds `FrmMain` through `NewMain`, runs the body on an STA thread and catches anything that body throws. A timer-driven answerer looks for the topmost modal, visible form and runs the next scripted action on it through `BeginInvoke`. `Close` sets `DataEdit` to false on each MDI child, closes it and clears the script. Several `Console.WriteLine` calls are still in the `finally` block and in `Close`, and they only add noise.

The first gap is that an exception on any other thread is invisible to the test. The harness only sees what the body throws. The monitor window runs its own thread, and if that thread dies the test still passes. I'll add a static constructor that subscribes to `AppDomain.CurrentDomain.UnhandledException` and stores each exception text in a locked list. `Run` clears that list before it starts the thread and asserts it is empty after the join. That check comes after the timeout assertion and before the body's own exception is rethrown. I use a lock because the event fires on the crashing thread, not the test thread.

The second gap is that an action can stay inside its modal form for a long time. The new monitor tests open `FrmPrgExec`, click through tabs and wait with `Ui.Until`, which probably pumps messages. During that pumping the timer fires again, finds the same modal form on top and handles it as if nothing were answering it. That probably means the wait-timer and unexpected-dialog handling that comes after the script check. The fix is a set of forms whose answer is running: add the form just before `act(f)`, remove it in a `finally`, and skip it in the tick, as the splash is skipped. A dialog that the action opens on top is a different form, so it can still be answered. I clear the set at the start of each run.

Print dialogs were matched with `Ui.On<Form>`, which catches whatever modal form happens to come first. A `Dialog(DialogResult)` helper that checks for the type name `DialogForm` states what is expected. It also makes the page-setup test's own type assertion unnecessary, so the callers in the print tests switch to it.

Some tests need the answerer and the STA thread but no main window, for example for checks of helper dialogs. I'll split `Run` into a private overload with a flag that decides whether `NewMain` is called. The public `Run` keeps its signature and default timeout. A new `Bare(Action)` calls the overload without a main form and with a shorter 60000 ms limit. `Close(null)` already returns early after the first pump when main is null, so the bare path shuts down cleanly.

Closing also needs care. An `FrmPosition` left in a mode other than input may keep talking to the device while it closes. So before closing it I check `rdoInput` and give it time to settle. I also pump 300 ms before the children are closed at all. A useful test is one where the monitor window stays open across several `Until` waits without the harness disturbing it. Another is one where a thrown background exception makes `Run` fail with the "exception on a program thread" message.